In the skirt tool window, three things go wrong. The "コライダー要素の削除" button re-collects skirt bones and never removes the collider groups that no spring bone uses. After one build pass, later edits stop saving prefs and repainting the scene. Clearing the model object field makes focusing the scene view throw an exception. Each should behave correctly.

Right now the delete-collider button calls vrmSkirtTool.CollectSkirtBones(), which looks like a copy of a neighbouring handler and does not clean up collider groups. The intent is to drop the groups that no spring bone references, so I call CollectColliderGroups(false). I still need to check what the false argument controls. The change-check branch has a second bug. When toolEnableChanged is set, previewReady becomes true, but the flag is never reset. So every later edit also takes that branch and skips SavePrefs and SceneView.RepaintAll. Clearing toolEnableChanged right there makes it a one-shot, whereas the comment currently says a build pass leaves the flag set.

FocusAvatar dereferences vrmSkirtTool.avatar with no null check, so setting the model field to None throws. I'll add an early return so the view stays where it was. Tests should cover three cases. Setting the model to None must log no exception. Clicking delete must remove an unused VRMSpringBoneColliderGroup under the avatar. An edit made after a build should save prefs again.